Every text column in our grids gets the short-date format "d", even when it holds numbers or plain text. The staff grid has to clear that format by hand on its Quantity column. Dates should still show as short dates, other columns should show their values as they are, and no form should need a per-column override.

Right now `ListGrid.Text` sets `DefaultCellStyle.Format = "d"` on every column it creates. That is meant for dates, but it also lands on numeric and text columns. The staff grid works around it by resetting Quantity's format to an empty string. Depending on Quantity's type, "d" probably either misformats it or throws. This is the wrong place for the setting: the column does not know what type of value it will hold.

I will stop setting the format in `Text` and handle dates in the shared `OnCellFormatting` handler instead. When `e.Value` is a `DateTime`, the handler writes `ToShortDateString()` and sets `FormattingApplied`. The existing branch for pick columns stays as an else-if after the date check. Once that is in place, the override on the staff grid's Quantity column is redundant, so I drop it there. Other forms that clear the format the same way still need a look. Tests should check three things: date cells show short dates, Quantity shows its raw number, and pick columns still show names.